When a middleware later in the pipeline throws, the error handler's response never reaches the client. It ends up in a buffer that has already been thrown away. Separately, JSON requests sent without a Content-Length header (chunked) skip body field rewriting. Both should work.

`SkinBodyMiddleware` swaps `context.Response.Body` for a `MemoryStream` and then awaits `_next`. If `_next` throws, the `using` disposes the buffer, but `Response.Body` still points at it. An outer handler such as `UseExceptionHandler` then writes into a disposed stream instead of the real body. I'll catch around `_next`, put `originalBody` back and rethrow, so the exception still propagates unchanged. I'm not using a `finally` because the normal path still needs the buffer in place to copy the rewritten output. A test should build a small app with an exception handler that writes "handled", then this middleware, then a terminal delegate that throws. It should assert that the client receives "handled".

On the request side, `request.ContentLength > 0` is false when `ContentLength` is null, so chunked JSON bodies are never rewritten. Comparing `!= 0` includes the null case and still skips a declared empty body. A null-length request can still turn out to have an empty stream, so I need to check that an empty read string is handled gracefully further down.